The synonym replace filter keeps a static cache of loaded synonym dictionaries keyed by synonym key. Crawl threads read this cache while another thread may be adding a newly loaded dictionary, and the plain collection isn't safe for that. This can cause intermittent failures or corrupted lookups under concurrent crawling. Concurrent reads and adds to the cache should work correctly.

Right now dictDictionary is a plain Dictionary<string, RandomDictionary>. Both places that populate it take _lock, check ContainsKey, build a RandomDictionary from the data file dir plus the key and ".txt", and then call Add. The adds are serialized, but readers elsewhere in the filter probably look entries up without the lock. A Dictionary being resized by Add while another thread reads it can throw or return wrong results. One fix would be to take _lock on every read, but that serializes every crawl thread on each filtering call. Switching to ConcurrentDictionary gives lock-free reads that are safe during writes, so I'm going with that.

I'll keep _lock around the check-and-load, so a large file is still loaded at most once per key instead of being raced. Add becomes TryAdd, which returns false instead of throwing when the key is already present. The ContainsKey check inside the lock keeps that TryAdd effectively always succeeding. One spot checks `synonymKey` but builds the path from `SynonymKey`. That mix is probably harmless, but it still needs a look. I also need to check the read sites so they use TryGetValue or the indexer correctly. A test should run several threads that filter with the same and different keys at once, and assert there are no exceptions and each key loads exactly once.